Equal-string groups (comma-separated lists of values stored with a GroupID) are matched by substring, not by value. When a group is saved, a stored group such as "abc,d" wrongly counts as holding "ab". Only the first new value is checked before the loop exits, so a group holding one of the later values is missed and a duplicate group gets created. The update path has the same substring problem when it checks for duplicates. Matching should compare whole values, and on save it should consider every value in the new list.

Today, in the save path, the loop over equalStrings.EqualStringList takes each eqStr and finds stored groups with xe.Value.Contains(eqStr). That is a substring test against the joined text, so "ab" hits "abc,d". Every branch then breaks, so only the first value of the list is ever looked at. When nothing matches, a new EqualString element is added under a fresh Guid. Otherwise the first matching group's Value is overwritten with the joined list. The update path also uses Contains on the raw text, so it can report a clash with a group that does not really hold the value.

For the save path I will split each stored Value on "," with RemoveEmptyEntries and intersect the result with the whole EqualStringList. A group then matches if it holds any of the new values, compared as whole strings. That fixes both the substring problem and the problem of checking only the first value. I am keeping the loop and its break rather than restructuring it, so the body still runs once, and I will reword the comments to say so. I will also materialise the query with ToList, because Count() and First() are both called on it. For the update path, a per-value exact Contains on the split array is enough, since that loop already checks each value.

Edge cases to keep in mind: stray empty entries from doubled commas are dropped by the split. Whitespace around commas is not trimmed, so " a" and "a" still differ; that is probably worth a look. Tests should cover these cases: "ab" must not match a stored "abc,d"; a list whose second value sits in an existing group must update that group, not add a new one; and an update must not be rejected because of a substring match in another group.